Two lines in the campaign polling view model have stray whitespace: a doubled space after a lambda arrow in the loop that adds new campaigns, and a space before a comma in the polling delay call. Tidy them so the file reads consistently, with no behaviour change.

The loop that adds server campaigns filters `data` with `Compaigns.All(comp =>  comp.Id != x.Id)`, which has two spaces after the arrow. The `Task.Delay` call at the end of the polling loop picks `ShortPollingTimeout` or `PollingTimeout` depending on `shortPoll`, and it has a space before the comma that separates the timeout from `token`. Both are purely cosmetic. They stand out against the surrounding style and will likely be flagged by a formatter or by reviewers.

I am only normalizing the whitespace: one space after `=>`, and no space before the comma. The filter condition, the chosen timeout and the cancellation token all stay exactly as they are, so the add-if-absent behaviour and the delay semantics do not change. The misspelled `Compaigns` and `Compaign` names are out of scope here. Renaming them would ripple into other code and would need its own look. No test change is needed. Existing behaviour should simply still hold, and a build confirms nothing else moved.